When a TimelineLanePanel sits inside a horizontal ScrollViewer, it reports zero width. Nothing can be scrolled, and spans past the viewport are unreachable. Under unbounded width, the panel should report how wide its content actually is, so the timeline scrolls to the last span.

MeasureOverride measures each child at its duration width times PixelsPerMinute and one RowHeight. It then returns the available width, or zero when that width is infinite. A horizontal ScrollViewer measures its content with infinite width, so the panel tells it the content is zero wide and there is nothing to scroll. Height is already handled through RowCount. The fix is to track the furthest right edge while looping over the children. That edge is GetStartMinutes times PixelsPerMinute plus the clamped width. The panel returns this extent only in the infinite case. I keep returning the finite available width as before, so fixed-width layouts don't change.

Edge cases: with no children the extent stays at 0, which is the same as today. A negative start could pull the edge to the left, but taking the maximum against 0 keeps the result non-negative. Tests should check that under infinite width the measured width equals the rightmost child's start plus duration, both scaled by PixelsPerMinute. They should also check that under a finite width the panel still reports that width.